The comments above grouped members in CardItemType and many other DTO enums say "and no part declared", a phrase that is unclear or misleading. They should simply say which EnterpriseServices (065) code names those members, so readers aren't confused about the members' status.

In CardItemType, each comment says the members that follow are named by cyroRel.Web.EnterpriseServices (065), and then adds "and no part declared" before the class in parentheses, such as DtoExtensions, ArchiveTargetService, CardItemConversion or WorkflowService. The useful part is which 065 class relies on these names. The extra clause has no clear meaning and could make a reader think the members are incomplete or undeclared when they are ordinary enum values. The same wording appears in CardType, ViewName, SearchValueTypeDTO, HierarchySiteTypeDTO, the share enums and others, so I change all of them together to keep the wording consistent.

I only delete the clause. The class names in parentheses stay, and so do extra notes such as numbering by 048 or the $SEARCHTEXT$ filter. I leave the singular or plural "member" as it is, and the "member 065 names" form in ViewName stays as well. Members and their values do not change, so compiled behaviour is the same. A grep for the old phrase should find nothing left in the project.